When a GS1 affix contains a Shift_JIS character whose second byte is 0x5C, such as ソ (83 5C), that byte is read as a backslash escape, and the output is corrupted. The character should pass through unchanged, so that Japanese text in affixes prints correctly. Separately, backslash-s should produce a space.

The hex conversion walks the encoded bytes one at a time. Any 0x5C followed by another byte is taken as an escape and consumes the next byte. In Shift_JIS, a lead byte in 0x81–0x9F or 0xE0–0xFC starts a two-byte character, and its trail byte can be 0x5C. So ソ followed by "n" probably comes out as 83 and a newline. The fix is to track whether the current byte is a trail byte and skip escape handling when it is. The tracking only applies when the encoding's code page is 932. I want to keep the byte-wise loop rather than switching to decoding characters, because the hex output is produced per byte. In the same converter, the 's' case currently leaves c as the backslash. It should set c to a space. The parallel byte loop elsewhere needs the same guard on trail bytes.

A ToHex test should pin \s, ソ, n and \n to 20, 83, 5C, 6E, 0A. The UI test enters "ソA" into the affix dialog and expects no message box and the output "ソA(10)01234567890123456789". Because that dialog is itself modal, Ui.Message must match only a real message box, which it can identify by the msgbox_text field. That means WithDialog needs a filter for which dialog to accept.